The Leben action field builders decide whether to show a field group based on the processing context, but this check still uses old context names. The contexts are now creating an action from a reference action, editing an existing action and removing one, so the check should test those.

Today the check tests whether BearbeitungsKontextAusBiPRO is Schaden, Beratung or Vertrag. In those contexts it returns null, meaning show nothing, when AktuelleBestandsaktionDaten exists but Referenzaktion is empty. Sibling builders test unrelated sets of names, such as Ablage/Anfrage/Antrag, Referenzanlauf/Standardanlauf or the Masken variants. So the context enum probably now has three members, and every call site has to move to them. I map this check directly onto NeuerstellungAusReferenzAktion, BearbeitungBestehenderAktion and EntfernungBestehenderAktion. I prefer that over keeping aliases or a translation layer, because it leaves the builders with one shared vocabulary.

The null-data path stays as it is: the group is still built. The comment above this check still names Schaden, Beratung and Vertrag and probably needs updating. Tests should cover each of the three contexts. With data and an empty reference, the result should be null. With a reference set, or with no data, the group should be built.